Importing a plain-text résumé puts content in the wrong sections. Two-word headings such as "WORK EXPERIENCE" or "PROFESSIONAL SUMMARY" get split apart. A sentence that ends in a heading word, such as "Backend engineer who loves education", is cut, and its last word becomes the Education heading. A line written as "Projects: Billing API" is not seen as a heading at all, so its content stays in whatever section came before it.

Summary, experience, education and projects should each come out with exactly their own text, because the parsed sections feed everything built from the imported résumé.

Section parsing runs in two steps. First, `headingPattern` pushes every inline heading onto its own line, which undoes parsers that flatten a two-column layout. Then each trimmed line is checked against `HeadingToSection(NormalizeHeading(line))`. The problem is in the first step. The leading gap group `(?:[ \t]{2,}|\n)?` is optional, so the lookahead alone can match at any position that is not the start of the text. Any heading word followed by optional whitespace and then a colon, a dash or a newline starts a new line, even in the middle of a sentence or in the middle of a heading. In "WORK EXPERIENCE\n" the pattern matches again just before "EXPERIENCE", which leaves "WORK " behind. In "loves education\n" it breaks the line before "education".

The fix for this step is to make the gap required. A heading then has to follow a newline, or a run of two or more spaces or tabs, which is what a flattened column boundary looks like. I keep `(?<!^)` and the lookahead as they are. I don't try to tune the alternation order or add word-boundary checks instead. Those changes would still split prose that happens to end in "education", because that word really is followed by a newline. The gap is the one signal that separates a real inline heading from ordinary text.

The second step has a separate gap. A line only counts as a heading when its whole normalised text is a heading name, so "Projects: Billing API" is never recognised. I'll normalise only the text before the first colon, using `line.Split(':',2)[0]`. "Skills and Tools" still has no colon and stays body text. The text after the colon has to end up in the new section, so I still need to look at the body of the `if(heading.Length>0)` branch. Right now it sets `current`, and it probably needs to keep the remainder of the line as content rather than drop it. One edge case I'm accepting: a prose line such as "Experience: five years…" will now switch sections.

The test should use a single résumé that contains "SUMMARY", a summary sentence ending in "education", "WORK EXPERIENCE" followed by a job line, and "Projects: Billing API". It should assert that Summary, Experience, Education (which should be empty) and Projects each hold exactly their own text.